On machines whose system locale uses a comma as the decimal separator, such as German, French or Russian settings, the game loads wrong render settings. Fog colour, fog start and end distances, and ambient light colour are read from text data that writes decimals with a period. Under those locales the values come out wrong or fail to parse. Related loaders for monster animation steps, respawn times and zombie move speed behave the same way. These numbers should parse identically on every player's machine, whatever regional settings the OS has.

In RenderMgrScript the render data arrives as strings. For "fogcolor" and "ambientlightcolor" the code walks the characters, builds up sub_data or sub_data_ambi, and on each ',' converts the collected text with System.Convert.ToDouble into the r, g, b or a channel chosen by the fog_data or ambi counter. For "fogstart" and "fogend" it converts the whole data string into RenderSettings.fogStartDistance and fogEndDistance. The one-argument ToDouble overload uses the current thread culture. On a machine that expects ',' as the decimal separator, text like "0.5" is misread, typically as 5, or it throws FormatException. The fog then looks wrong and the colour channels overflow 0–1, or loading breaks. The data format itself is fixed: the commas in the colour strings are field separators, so the decimal mark has to be '.'.

The smallest correct fix is to pass System.Globalization.CultureInfo.InvariantCulture at every parse site. Setting Thread.CurrentThread.CurrentCulture globally at startup would also work. But it would change formatting for any UI text that is meant to follow the player's locale, and it depends on startup order and threads. Switching to float.Parse alone does not help, because it is culture-sensitive too. Keeping Convert.ToDouble and adding the provider argument leaves the rest of the logic untouched, including the (float) casts and the default branch that guards against runaway counters. I spell out the fully qualified name rather than adding a using directive, to match the existing System.Convert style.

The same bug appears elsewhere, so I fix those sites the same way. MonsterAnimationSettingMgr converts stepValue with ToDouble. MissionDataMgrScript converts respawnTime with ToDouble. ground_zom_aniplayer computes move_speed with float.Parse on darr[1]. Integer parses like ToInt32 for monsterLevel are not affected by the decimal separator, so I leave them alone. Other culture-sensitive parsing or ToString calls in the project still need a look, especially anywhere numbers are written back to text.

A test should run these parsers with the thread culture set to one with ',' decimals, such as de-DE, and feed inputs like "0.25" and "100.5". It should assert the same float results as under en-US. It should also check that a four-channel colour string still fills r, g, b and a in order. Integer-looking inputs like "1" should parse unchanged under both cultures.